A batch control file can ask for its output to be delimited with ";", but each costed move still comes out comma-separated. Move result lines should use the delimiter the control file asks for, and keep using a comma when none is given.

Right now `ProcessMove` declares `Delimiter` as a local and sets it to "," on every call. Whatever the batch run learns from an "output data delimited with" line can never reach the move output, because every record starts over with a comma. I am making `Delimiter` a private field of `clsBatchMoves`, initialised to ",". `ProcessMove` then reads the instance value, and code in the class that handles that control line can set it once for the whole batch. I still need to confirm where that parsing lives and that it writes to this field. Passing the delimiter into `ProcessMove` would also work, but it would change the signature for every caller. A field matches how the class already keeps `LowUnitTrainCars` and `MaxSegmentDistance`.

The new batch test expects the move lines for AAA and BBB to split on ";" into the railroad in quotes, the distance and the car count. It expects the header line to stay comma-separated with a trailing comma. It expects the unknown railroad ZZZ to produce a single quoted error line. The test also needs the `Hidden` reflection helper, so it moves into the shared `Entry` module.